When the flying object aims its turret or fires straight ahead, the turret gun loses its yaw and roll. Any existing local Y rotation, such as a 30° turn, snaps back to roughly zero. Only the pitch should change when aiming or using Shoot2, and the turret's other angles should stay as they were.

Today AimToPlayer builds the new local Euler angles from the clamped pitch plus turrenGunTransform.localRotation.y and .z. Shoot2 does the same with rotation.y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees, and Shoot2 even reads the world rotation. Feeding them back into localEulerAngles wipes out whatever yaw and roll the turret had, leaving a fraction of a degree. The fix is to carry over localEulerAngles.y and .z in both places so only X is rewritten. I could build a quaternion instead, but that is more work and reads worse. The helicopter turret has the same localRotation mistake and gets the same fix.

One edge case: Unity hands back euler angles in the 0–360 range, but writing them straight back keeps the orientation the same, so that is fine. A test should set the turret's local Y to 30, then call AimToPlayer and Shoot2. It should check that Y is still 30, and that after Shoot2 the X angle equals turretAngles, which is probably 20 in the test setup.